Contact clipboard key sets can be revoked, reset and merged, but an owner's device has no way to publish one. We need that path. A first publish creates the set. Repeating the same publish after a lost acknowledgement returns the stored set unchanged. Once the set needs a rekey, a publish replaces it at the expected revision and epoch. Bad requests, stale expectations and races with revoke, reset, merge or another publisher must return Unauthorized, Unavailable or Conflict rather than corrupting the directory. A key set that has been retired must never come back.

The store already locks account authorities, checks custody, resets and merges key sets, and invalidates offers and manual batches. What it lacks is the write that first puts a key set into the directory or replaces it after a rekey. I am adding `PublishCoreAsync`. Its caller-facing wrapper, which already turns busy-database failures into Conflict with a fresh read, can then delegate to it. I also need a helper, `LoadAuthorizedOwnerDeviceAsync`, that returns the caller's live, non-revoked device with a valid key, and its participant id as that key's fingerprint.

Cheap rejections come first. Without explicit owner intent, with bad ids, a negative expected revision, or an expected grant epoch below 1, the answer is Unauthorized. The epoch floor is 1 because a newly inserted set starts at epoch 1. Candidate validation and the canonical relay-origin check run before the database is opened. A `CryptographicException` or `FormatException` there becomes Unavailable, so malformed input never touches a connection.

Ordering matters most. I open a serializable transaction and take the account lock through `LockAccountAuthoritiesAsync` before anything else. Authorizing the device, reading the owner row and writing all happen after any concurrent revoke, reset or merge on that account has finished. Authorizing first would leave a window where a just-revoked device still publishes. The device's participant id must equal the candidate's, so one account cannot publish for another participant. `RequireOwnerBinding` still throws `InvalidDataException` on a mismatched stored binding, and nothing in this method catches it.

Custody is the subtle part. A reset or revocation retires every live grant while moving to the next epoch. If only live grants counted, nobody could publish the replacement set. So in the rekey-required state I let retired previous-epoch grants count, and in the current state I do not.

After that the outcomes split. If the set is current and the candidate is the same key set, nothing is written. I still commit so the lock is released, and return Unchanged. With no row, the request must expect revision 0 and epoch 1, matching what `InsertInitialAsync` writes. A racing first publisher can show up as zero rows from ON CONFLICT DO NOTHING, or as a unique-constraint error at insert or at commit. All three become Conflict. A replacement requires the rekey-required state with exactly the expected revision and epoch. The candidate hash must also never have been tombstoned for this relay and participant. The update repeats state, revision and epoch in its WHERE clause, so zero rows means Conflict. After each commit that writes I re-read on a fresh connection. That result can already reflect a later writer, or be null on Created.

Some tidying goes with it. `SelfSignOutProof` moves into this file, and I add `RequesterMismatchDecline` (Declined, AlreadyDeclined, NotDeclinable) so repeated declines can be answered idempotently. The `InvalidateOwnerAsync` calls switch from named to positional arguments, probably because that method's parameter names are changing elsewhere. I still need to confirm the positional order is unchanged.

Tests should pin down several things. The `publish_before_account_lock` and `publish_after_account_lock` observation points should let one publisher be held while a revoke or second publisher commits, and the result should then be Unauthorized or Conflict. Also cover an idempotent republish returning Unchanged, a first publish with the wrong expectations, a device from another account, a grantee publishing after reset, and a retired key set being refused at the correct revision and epoch.